When both maps are shown for same-frame collection, map points are collected on the second map. But when a map point is restyled or its coordinates are typed into the grid, it is drawn on the first map alongside the check point. The second map then never shows it, and the first map is cluttered. Map points should appear on the map where they were collected.

Today both ModifyPointStyle and the code that redraws a row after a grid edit always pass axMapControl1 to DrawPoint and DrawText. That is correct when only one map is visible. With splitContainerControl2 showing both panels, though, map points live on axMapControl2. So a redraw puts the map point's marker and label on the check point's map, and the second map loses them. The fix is to choose the target map the same way in both places. If the point is not a check point (isCheckPoint in one, modifyCheckPoint in the other) and PanelVisibility is Both, draw on axMapControl2. Otherwise draw on axMapControl1.

I keep the old element removal untouched. RemoveElemet presumably removes from wherever the element was added, but that needs a look so stale elements don't linger on the wrong map. The zero-coordinate early return stays as it is. A test should import a check point, enable same-frame collection, type the map point's X and Y into the grid, and assert that each map holds two elements: a point and its label.